When a game screen opens, the player's score label shows the set count and the player's set label shows the score. The AI's labels are correct, so the player and AI panels disagree. This happens in the regular, tournament and challenge HUDs, in both the ads and ads-removed layouts. Each player label should show its own value so the scoreboard reads correctly.

In `Start`, after `Init()`, the manager fills the HUD labels from `scoreManager.instance`. For the player it assigns `_pset` to `playerScoreAds` and `_pscore` to `playerSetAds`. It does the same crossed assignment for `playerScoreAdsRemoved` and `playerSetAdsRemoved`. The AI labels already get `_aiscore` and `_aiset` in the right places. A comment even says the values go into "crossed labels", which presents the swap as intended. The cause is just the swapped source fields. The fix is to assign `_pscore` to the score labels and `_pset` to the set labels in both layouts, and to rewrite the comment so it no longer describes crossing.

I could swap the label references in the scene instead, but that would leave the field names lying about their contents. The AI rows also show that the code's naming is the intended mapping. The tournament and challenge managers contain the same crossed lines, so they need the same correction. Code that updates these labels during play probably deserves a look for the same swap. A test should start a match with different score and set values and check that each player label shows its own field in both layouts.